The start should refuse to run while another copy is already running, whether that is this app or its IaxDesk sibling, because two copies would fight over the same devices. No test guards this rule today, so a regression could slip through unnoticed.

The tests for the start's wiring build a Program from a Session, settings and a StringWriter. They cover the mic test, the footswitch, the other-device question and a new user's slips. None of them goes through Program.Main, so the one-copy-at-a-time rule has nothing guarding it. The header comment that lists what these tests cover should name this rule first. I want a test that holds the named mutex itself and then calls Main with no arguments, expecting exit code 1. That drives the real entry point rather than checking the mutex logic in isolation.

I am making it a theory over AppIdentity.MutexName and AppIdentity.IaxDeskMutexName, because either copy running must block the start. The test creates the mutex already owned and disposes it with using, so the lock does not leak into other tests. Main probably opens the same name and sees that it already exists even within this process. That still needs a look if it relies on thread ownership.